The input editor decides whether to tick "Open" or "Closed" by checking for a "normally open" mode that is a separate enum value from the plain Open mode. Inputs saved as Open can therefore show as Closed. The editor should reflect the input's actual normal mode.

Both the ISC input view and LoadTemplateEditor compare NormalMode against InputModes.Normally_Open. In the shared definitions, Normally_Open is its own member with value 3, next to Closed = 2 and sitting under a comment about names callers use. An input whose NormalMode is Open does not equal Normally_Open, so the Open radio is probably left unchecked and the Closed branch runs. Adding Normally_Open to each check as an extra OR would hide the problem, not fix it. I would rather drop the alias from the enum and compare against InputModes.Open everywhere, so there is only one way to say "open".

The rule that a template in ObjectState.New always starts as open stays in place. Removing the member breaks every other reference at compile time, and those call sites need updating too. Any stored or transmitted value of 3 still needs a look.

A test should pin these cases down. An ISC input or template with NormalMode Open checks radioButtonOpen. One with Closed checks radioButtonClosed. A new template checks Open whatever its NormalMode holds.